When someone joins a room while the main player is on the stage, their avatar waits in the room's cache because there is no room scene yet. If that dancer then leaves, they still show up in the room's dancer places and can still be found by slot. Leaving should clear such a player from the room completely, just as for a player who was fully loaded, so stale entries don't linger.

Today `QuitPlayer` first checks whether `mCachePlayer` contains the raw `pos`. If it does, it removes that cache entry and skips the dancer and audience cleanup; only the curtain and loaded-slot cleanup below still runs. `RemoveDancerByPos` and `DestroyPlayer` only run in the else branch, so a dancer who entered and left while we were on the stage keeps their place in the dancer list and whatever slot state `DestroyPlayer` would clear. The cache check also uses the raw position. The existing comment says audience positions map to slot index `pos + 4`, and the cache is keyed by slot index. So an audience quit probably looks up the wrong key and may even drop a dancer's cache entry that happens to sit at the same index.

My plan is to drop the branch and always run the full cleanup. Inside the dancer and audience cases, I remove the cache entry keyed by `playerPos`, the slot index after the audience offset, before calling `DestroyPlayer`. A cached player never got physics, so skipping that part was the original intent. That justifies not doing physics cleanup, but not skipping the list and slot cleanup. Removing from a dictionary when the key is absent is harmless, so loaded players are unaffected. Out-of-range positions still do nothing, as before.

The test needs a main player set to `PlayerStyleType.Stage` in a serialized room. It adds a dancer at position 1 and confirms `GetRoomPlayerByPos(1)` finds them while they are cached. It then quits them and asserts that both `GetPlayerInfoByPos` and `GetRoomPlayerByPos` return null. The test should restore the main player, the room and the unity logic afterwards.